When progress events report more completed work than the total, ProgressEventArgs clamps CurrentWork to the total but still reports ProgressPercent above 100, for example 150 percent for 150 of 100. Progress bars and status text then go past full. The percentage should agree with the clamped value and never exceed 100.

The constructor of ProgressEventArgs clamps CurrentWork to total when current is larger. In the branch that computes ProgressPercent, though, it divides the raw current argument, not the clamped value. So the two properties of the same event disagree: 150 of 100 reports CurrentWork as 100 and ProgressPercent as 150. Anything that binds a progress bar to the percent will overshoot or throw.

The simplest fix is to divide CurrentWork by total, so the percent is derived from the value that was already clamped. A separate clamp on the percent would duplicate the same rule. The branch that handles the special case before the else stays as it is. The comment above the clamp describes the old mismatch and has to be reworded. Tests should pin down a few cases: 150 of 100 gives CurrentWork 100 and 100 percent, 50 of 100 gives 50 percent, and current equal to total gives exactly 100. Negative current is not clamped, so that case probably still needs a look.